The market, bag, costume and similar list pages never get their pooled row containers, so their scroll lists have nothing to build rows from when opened from the village main UI. Those pools should exist for the whole session, so each page fills its list.

The setup in DontDestroyRoot builds the persistent scene skeleton. It creates preLoader's Root, WebViewRoot and ResourcesRoot children through Child_, but nothing makes the container pools that the scroll-list pages probably look up by name. The likely cause is that these pools used to sit in a scene that is no longer loaded. I will put one ScrollContainerPools object under this root and give it one ContainerPool child per pool: MarketConPool, CostumeConPool, DecoConPool, BagConPool, StoreConPool, CostumeBagConPool, MagicClothConPool and MsgGiftConPool. Each pool takes its containerPrefab from ResourcesBundle.Load under "_UIPrefabs/Containers/" plus the pool's name. Keeping the prefab name the same as the pool name lets one loop cover all eight instead of eight copied blocks.

Edge case: if a prefab is missing, the as-cast leaves containerPrefab null, so those assets still need a check. I still need to confirm how the pages find their pool. A test should open the market from the village, switch tabs, and check that the row order, prices, badges and locks come out right, with no buy request sent.